After a list is saved through the configuration dialog and read back from the configuration file, it always counts as changed even when nothing was edited. Unchanged lists should compare equal after a save/reload. Real edits, including category-only or nesting-only ones, must still count as changes.

The comparison walks both list collections and checks each pair on Id, Name, ListOnly, AllowBlank and SortOrder. It then checks the counts of Values and Items and compares every entry of each. The trouble is Values. The configuration store fills Values back in only from legacy values, so a list saved from Items comes back with a Values collection that does not match the one held in memory. Every saved list therefore looks different from its stored copy, and probably the dialog then treats an untouched configuration as modified.

I'll drop Values from the comparison, both the count check and the per-entry loop, and keep Items as the source of truth. Item comparison already picks up category-flag and nesting changes, so structure-only edits still count. I'll update the comment to say why Values is left out, so nobody adds it back. I assume any value edit made in the dialog shows up in Items; that needs a look.

A test should save a list with categories and sub-items, reload it from the store, and find it equal to the original. Changing only a category flag or a parent should still make it compare unequal.